Currency rates that are loaded as search results only carry OFF_Id. The rate's id, its from and to currencies, its date and the other fields stay unset, so search result lists show incomplete rates. Search results should be fully populated with the same data a normal load gives.

Right now LoadAsSearchResult reads only OFF_Id from the row. Load calls it and then fills in CRA_Id, CRA_CUR_Id_From, CRA_CUR_Id_To, the other rate fields and CRA_Date, and finally sets OldDate to CRA_Date so a fresh load shows no pending date change. Anything built through the search path therefore has default ids and dates, and its OldDate is never reset. I'm moving all of that field reading, including the OldDate reset, into LoadAsSearchResult. Load then just calls it, so both entry points give the same object and there is only one copy of the mapping to maintain.

The catch is that the search query's rows must now contain every CRA_ column. If a search query selects fewer columns, the DataRow indexer will throw. Those queries still need a look and may need widening. A test should load a row through LoadAsSearchResult and check that every field is set and that OldDate equals CRA_Date, including when CRA_Date is null.